The module name "DM Upload" and its GUID are hard-coded as string literals in both the server-side module attribute and the UI module attribute. The server pairs the two by these values, so they must never drift apart. They should come from one shared definition.

Today DMUploadModule and DMUploadModuleUI each carry a Module attribute with the literal name "DM Upload", JobModuleType.OutputMapping, and the GUID string "97DCC459-A6B0-4F6C-A0C7-463BE520BE99". The class comment says the server pairs the two classes by name, type and GUID. A typo or a one-sided edit would silently break that pairing. I am moving the name and GUID into a single static class holding compile-time constants, ModuleMetadata.ModuleName and ModuleMetadata.Guid. Attribute arguments must be constants, so they have to be const fields, not static readonly ones. The values must stay exactly the same, or existing server configurations will probably stop recognising the module.

The job-info keys in the logic code are getting the same treatment through a JobInfo class, so the approach is consistent across the project. A test could use reflection to check that both classes report identical Module attribute values, and that these equal the old literals.